Short ARC4 key values are padded out to 16 characters with the masked display characters rather than the key's own characters. The padding should repeat the entered key. Separately, the teardown that publishes "99" and unsubscribes fails when no event aggregator was ever supplied.

When _arc4KeyValueForDisplay is non-empty, the padding routine copies that display string into chArray3 before clearing. It then fills the remaining 0x10 − ARC4KeyValue.Length positions by cycling through chArray3, resetting num4 to 0 when it reaches the end. Because the copy comes from the display string, a short value is extended with mask characters instead of its own. I still gate on _arc4KeyValueForDisplay being non-empty and keep the copy-before-clear order, since the setter empties the display field. But I take the characters from ARC4KeyValue. The wrap-around then repeats the key itself, and I update the comment to say so. An edge case worth checking is a key of exactly 16 characters or more, where num is zero or negative. The loop looks like a do/while, so how it behaves then still needs a look.

In the teardown, RaiseForKeynum("99"), RaiseForKeyID("99") and Unsubscribe all probably go through _eventAggregator. A view model built without one would throw, so I return early when it is null, and skip publishing entirely. Tests should cover two things. A short key should be padded to 16 characters made of its own repeated characters. Teardown with a null aggregator should complete without throwing.